The value-conversion helpers that turn a raw database value into a typed one (null or DBNull gives the default, anything else is cast, optionally through a code map) exist only as extension methods on object. I want them to work both ways: fluently on a value, as in properties["AbsEntry"].ConvertValue<int>() in the new bin location, sublevel and equipment card classes, and as ordinary static calls on Tools. Conversion behaviour must stay the same.

Right now Tools.ConvertValue<T> and the mapped ConvertValue<T1, T2> are declared with this object, and the mapped overloads call value.ConvertValue<T1>(). Because they are extensions, they probably can't be called by simple name after a using static import of Tools, since C# does not bring extension methods in as plain static names that way. I could add a second static overload inside Tools, but one with the same signature would clash, and keeping both an extension and a static copy in scope would make value.ConvertValue<int>() ambiguous. So I'm taking this off both methods in Tools and moving the extension forms into a separate static partial class, ObjectTools, in the TelviTix namespace. Those extensions just forward to Tools.ConvertValue. Since the Tools versions are no longer extensions, the forwarding can't call itself, and with using TelviTix there is only one extension candidate.

Inside Tools, the mapped overload and ConvertValue2 now call ConvertValue<T1>(value) directly instead of through the extension. ConvertValue2 itself stays an extension. The null and DBNull checks and the use of DataTools.ForceCast stay the same. Other callers may need a look, such as the unqualified Convert call that another file now writes as TelviTix.Tools.Convert. A test should check that null and DBNull give default(T), or null for the mapped form, that mapping goes through the dictionary, and that both the extension call and the static Tools call compile and return the same result.